The renderer's attribute-reading calls are named inconsistently across element parsers. The same entry point appears as ReadX in one file, PushX in another and an opaque code in a third, and several names do not match what the method reads. Each parser should call these methods under one clear naming scheme, so the parsers are readable and a wrong call is easy to spot, with parsing behaviour left unchanged.

In this gradient parser, the block guarded by reader.HasAttributes hands twelve holders to Document.renderer through ReadStyle, ReadCore, ReadConditional, ReadPaint and the others. Each name follows the holder it receives, not what the renderer method does. Sibling parsers reach the same methods through PushStyle or through names like n2F93, so the same entry point has several spellings. The fix is to give each renderer method one name that describes its job and to use that name at every call site. Under the new names the paint holder goes to ReadVoidAttributes, color to ReadPaintAttributes and graphics to ReadOpacityAttributes, so several calls now read as not matching their argument. I keep each holder going to the same method it reaches today rather than reshuffling arguments to make the names line up, except opacity, which goes to ReadRenderingAttributes here while ReadOpacity(opacity) in the other gradient parser becomes ReadOpacityAttributes.

The call order and the HasAttributes guard stay as they are. The transform line after the block is untouched, so GradientTransform still gets null when the transform attribute is absent. The renderer's own method definitions and every other parser, including the animation ones, have to move in step, or the build breaks. A regression test should parse gradients with and without attributes and check that the resulting style, paint and transform values match the current output.